FillOtherTableInfo breaks when a record's REC_FORM_ID, the form table name or the key field name contains curly braces. Building the form-table query either throws a format error or silently alters the value. The lookup should build a query with the values exactly as given, whatever characters they contain.

Right now the SELECT for the form table is built with a string.Format nested inside another string.Format. The inner call already fills in the escaped form ID, FormTableName and FormKeyFieldName. The outer call then treats that finished SQL as a format string and passes it no arguments. Any brace that reaches it is therefore read as format syntax. A lone "{" or "}", or a placeholder like "{0}", throws FormatException. A doubled "{{" or "}}" collapses into a single brace, so the query quietly looks for the wrong ID. SqlText probably handles quotes only and does nothing about braces, so it does not prevent this.

The outer call does no useful work, so I drop it and keep the single format. Escaping braces before a second formatting pass would only patch around a step that shouldn't exist. The resulting SQL for ordinary IDs stays the same. A test should pin down that IDs containing "{", "}", "{{" and "{0}" appear literally in fSql without throwing, and that a plain ID still produces the same query as before.